When the default model option is checked, exporting builds the paths of the five model textures (texture0.png to texture4.png) from just the name of the model file's parent folder. Unless the program happens to run from the folder one level above, the textures are not found and do not go into the archive. The textures should always be taken from the folder that holds the model file chosen in the shared model path box.

When chkboxModelDefault is checked, the code splits ShareModePathtextBox2.Text on backslashes. It then builds each texture entry from savepathsplit[savepathsplit.Length - 2], which is only the name of the model file's parent folder, followed by "\\texture0.png" and so on. The entries added to modelist are therefore relative paths such as "models\texture0.png". They resolve against the current working directory rather than the model's real location, so the files modelist hands to the Ionic zip step point to the wrong place or to nothing. A path with fewer than two segments would also make that index go out of range.

I plan to build each entry with Path.GetDirectoryName(ShareModePathtextBox2.Text), which gives the full directory and keeps the drive and every parent folder. That is clearer than rejoining all segments of savepathsplit except the last. The savepathsplit assignment stays, since other code may still read it; that needs a check. For a bare file name, GetDirectoryName returns an empty string, which leaves a leading backslash in each entry. A test should pick a model deep in a folder tree, run the export from an unrelated working directory, and confirm that all five textures are in the zip.